Some tests, such as the edit-mode hub, stage gimmick and test-play-then-upload ones in AreaH_EditModeTests, do not say which numbered job they cover. Other tests already carry job numbers. Each test name should start with its job number, zero-padded, so results sort in job order and map back to the job list.

Right now this part of AreaH_EditModeTests has three facts with plain descriptive names: EditModeHub_ServerCheckRankingRewardAndDailyChallenge, StageGimmicks_InPlay and TestPlayThenUploadWithANameAndShare. The other half of the partial class, the save-data tests and the start/scene tests are being renamed in the same sweep. Single-digit jobs become Job01 through Job07, so that sorting by name follows job order and Job5 no longer lands after Job47. Here the numbers are already two digits, so they only need the prefix. The hub test is Job47, the gimmicks test is Job51 and the upload test is Job50. Job48 and Job49 sit in the other partial file.

The plan is to keep the rename to the method name alone and change no test bodies. Runners pick up facts through the attribute, so nothing should call these names directly. Any CI filter or doc that matches the old names still needs a look. The checks to make: each number matches its real job, there are no duplicates across the partial files, and the suite finds the same set of tests as before.